When a scene starts, objects that wake after the player, such as the map and the GUI, find no active player even though the user's own player already exists. Starting a new game should build the opening city, open the tutorial and show the HUD without errors. Quitting and restarting should load the same game back.

Right now `Awake` sets only `Current`. `Active` stays null until `MakeActive` runs, which happens once the save is loaded or a new game starts, one frame after Start. The scene now creates the player before the map and the GUI, and those probably read the active player's parts when they wake, so they see null. I want `Awake` to set `Active` to the user's own player as well, because it is the one shown from the start.

That breaks `MakeActive`. Its early return on `Active == _player` would then skip `OnActivated` when the loaded player is made active. I don't want to skip that call, since the parts must still activate only after the save is in place. So I'll track per player whether its parts have been activated. The guard returns early only when that player is already activated, or when the call is for null and no player is active. When the player was pre-set but never activated, `previous` is treated as null. No parts get deactivated, and `OnActiveChanged` doesn't fire, which matches the old behaviour on a first activation. A real switch away clears the flag on the old player. Tests should cover a fresh new game (city, tutorial, HUD values, no runtime errors) and a quit followed by a restart that reloads the same items and city.